A counter-damage trigger, such as Ra's Flame Barrier, fires even when the protected card damages itself, so the hitting-back card answers its own damage. That can loop without end. Self-inflicted damage should not be hit back, while damage from other cards still should be.

Today AddCounterDamageTrigger builds its criteria from the caller's criteria, DidDealDamage, the minimum amount, a non-null DamageSource, and the optional targetCriteria applied to the source. Nothing compares the source with damageSource. When Ra hits himself with Flame Barrier out, Ra counts as the source to hit back. CounterDamageResponse then makes Ra deal damage to Ra, which can satisfy the criteria again and fire again, with no limit.

I will add one more condition: the damage source must not be the damageSource card. Putting it in fullCriteria covers every caller with a single check. Leaving it to each card's targetCriteria would repeat it everywhere and is easy to forget. Damage from other cards still triggers as before. The test should have Legacy hit Ra for 1 with Flame Barrier out and check Ra at 29 and Legacy at 28. Then Ra damages himself for 1, and the test checks Ra at 28, not lower, so the single hit is not answered.